When I add a child certificate from a parent row in the certificate list, the add certificate wizard does not treat that row's certificate as the parent. The user must pick it again. The wizard should mark that certificate as the parent for save once the available certificates load, so the new children go under it.

The wizard will be able to pass along the selected parent's vessel certificate ID, but the selection step has no way to take it in. Today, when Certificates is set, the step only numbers the rows by assigning SortNumber in collection order. It never sets IsParentForSave, so no row is marked and the wizard's Next stays tied to whatever the user picks by hand. I am giving the step a settable ParentVesselCertificateId, which the wizard fills when it builds the step.

When the certificates arrive and that ID is not blank, I flag every row whose VesselCertificateId matches. The flag has to go on in the Certificates setter, because the list loads asynchronously. After flagging I call RaiseCommandChanges so Next re-evaluates. With no ID, the old behaviour is unchanged. If no row matches, nothing is flagged. Rows without a VesselCertificateId never match a non-blank ID.

A test should check that the matching row is flagged, that another row is not, and that NextCommand can execute.